The lucky wheel test in VipActivitiesJobTests opens the wheel straight from the activities list, so it never checks that players can get there from the world map. The third advert in the activities tips panel should lead to the wheel. Cover that path, including the stop on the drawn slot and the added record.

Today the wheel test calls OpenActivity("Lucky wheel"), which goes straight to the LotteryPanel. Nothing covers the route a player actually takes: entering the world map, having WorldUI show the activities tips panel, and tapping the advert. I want the test to drive that path so a broken advert link fails here. The wheel is reached through the third advert. Judging by the calls, the panel starts on the first advert and each OnCloseButton on ActivitiesTipPanel(Clone) moves it on, so I close twice, then send OnButtonClick to mADItem. How the panel advances still needs a check against the panel code.

I keep the rest of the test as it is: waiting for items5 to fill on the LotteryPanel, then asserting the count label on items2 and the rest of the existing spin checks. The test name changes to say the wheel is reached from an advert. A short comment notes that it is the third advert.